When a message with a copy of another message's fields, such as an MT192 cancellation, is converted to XML and read back, the copied fields are not kept correctly. Those trailing tags should appear in the XML and return, in order and unchanged, when the message is rebuilt.

The XML writer walks the element definitions and handles each SwiftTagDefinition on the usual tag path, matching tags and tracking the consumed ones in usedTags. A definition marked IsTagsCopyContainer is probably treated like an ordinary tag definition. But the copied section is not one known tag. It is whatever tags remain after the message's own fields, so they get mismatched or dropped. I'll branch on IsTagsCopyContainer before the normal tag handling. If every tag in Block4 is already used, I write nothing. Otherwise I create one node named after the definition and append each remaining tag as a Tag_ child carrying the tag value, marking each one used. Reading Block4.Tags at index usedTags.Count assumes the consumed tags form a prefix of the list, and that needs a check.

The XML parser needs the matching branch. For a copy container it turns every child into a SwiftTag, strips the four-character Tag_ prefix from the node name and takes the inner text as the value. The test builds an MT192, fills its own tags, and appends 20 and 32A. After a round trip, CopyOfMandatoryFields should hold exactly two tags, and the whole Block4 tag list should match the original.